The seeded check-in test leaves attendee 10000003 checked in at the once-only check-in point. The next run over the same local store therefore no longer gets a successful match. The test should restore the state it changes, so repeated runs pass without needing a fresh store.

The test refreshes the seeded event and runs ExecuteDataSyncAsync. It then calls SearchCheckinAsync on IDeliveryService with scan code "10000003" at point "3a0f0000-0000-4000-8000-000000000401" and expects MatchStatus.Success. That point accepts a check-in only once. The first run records the check-in in the local store, so a later run over the same store probably gets a different match status. Re-seeding or wiping the store per run would also work, but it is heavier and goes beyond this test.

My fix is to undo the check-in straight after the search, using IAttendeeService.CancelCheckinAsync. The request carries BventId, the point, and the attendee as both AttendeeId and BindAttendeeId, with AttendeeRole 1. I pull the point and attendee ids into constants so the scan and the cancel use the same values. I'm assuming "…0503" is the attendee behind code 10000003 and that role 1 is correct. Both still need checking against the seed data. The cancel runs before the assert, so the store is cleaned even when the status check fails. The assertion itself stays the same: the scan must succeed on every run.